Enum members in the generated design-data definitions have been renamed; for example, ITEM_DECK_SHOW's SHOW is now ON. The inventory's unowned-item listing still refers to the old member names, so the client no longer builds. The inventory needs to compile again and keep listing exactly the same items as before.

The unowned-item list in XUIInventory filters XTableManager.TableItemList to rows whose DECK_SHOW equals TypeDefine.ITEM_DECK_SHOW.SHOW, whose TYPE matches nowType, and whose LEVEL is 1. Gear rows with a SUB_TYPE other than NONE are then dropped, along with anything already owned. The design-data enums were regenerated with new member names, so SHOW no longer exists. The old SHOW is probably the same flag as ON. The other files move to the same renamed forms: ON, OFF, NONE, ASIA, GEM, GOLD, MAIN, SUB and TUTORIAL_REWARD.

The right fix is to keep the comparison and the rest of the predicate exactly as they are and only point them at ON. Adding a mapping or compatibility layer would make no sense, because the table data itself now uses these names. I should confirm that ON has the same underlying value, or the same meaning in the table data, as SHOW did. If it does not, the list would quietly show the wrong items. A useful test loads the item table and checks that the level-1 rows flagged ON for a given type show up as unowned cards.